Host exclusion parsing of robots.txt produces nothing usable. The Disallow paths it finds are dropped, and a relative path such as "/private" probably cannot even be read as an absolute URL. A field followed by a "#" comment also throws off parsing of the next line. The crawler needs the disallow rules that apply to all agents or to us, available for URL matching.

Right now, once a record for "*" or for our agent is found, each disallow rule string is passed to `new Uri(rule)` and the result is thrown away. Nothing is kept, and a bare path like "/private" is probably not a valid absolute URI anyway. I will give the class a `UrlFilterRules` collection built with `true` and expose it read-only as `Rules`. Each disallowed path goes in as a `SimpleUrlFilterRule` that does not allow (`false`), at `FilterRulePosition.RobotsTxt`, so it can later be combined with other rule sets at the robots.txt position. I won't resolve paths into URIs here; the filter rule does the path matching.

The field parser has a second bug. When a comment follows the token, `SkipComment` writes its end position into `p6`, which is never used afterwards. Only the linefeed branch sets `p7`, so after a commented line the next position is wrong. Writing into `p7` on both branches fixes this, and `p6` goes away. A test should run a document with a leading comment line, a comment after "User-agent: *", and a final "Disallow: /private # ..." that has no trailing newline. It should expect exactly one rule that blocks "/private/x.html" and lets "/index.html" through.